The routine in skfp.update that reads the update XML carries leftover clutter. It looks up a KPRJ/SavePosition node and never uses it. It also keeps overwriting the shared `ver` local while reading the ZSJC (智税集成) and DC sections, even though those versions are already kept in `ZSJCVer` and `DCVer`. The reader should stay readable, with the same results.

Today the method reads KPRJ's main version into `ver`, copies it to `currentVer`, and then fetches `SavePositionNode`, which is never read. Later, before each of the ZSJC and DC blocks, it clears `ver` to an empty string. It then sets `ver` from the matching Version node, right beside the assignment to `ZSJCVer` or `DCVer`. Those fields are what carry the product versions. The writes to `ver` look like copy-paste from the main-version block, and they make it seem that `ver` still matters after `currentVer` is set.

I plan to drop the unused node lookup and the four `ver` writes, and keep the `ZSJCVer` and `DCVer` assignments exactly as they are. Before I do, I still need to check that nothing further down the method reads `ver` after the DC block. If something does, it would now see the main version instead of an empty or DC value, and that would change behaviour. The SavePosition removal is only safe if that lookup has no side effects, and I believe it has none. A test should load a sample update XML and confirm that `currentVer`, `ZSJCVer` and `DCVer` come out the same as before. It should also cover a manifest that lacks the ZSJC or DC Version nodes.